The tip dialog leaks resources, and it can crash when it is closed while a request is still running. Each time the dialog is reopened or a new order is placed, the previous QR code image is dropped without being released. HTTP error responses from a failed order request are never closed. When the order request or the payment poll finishes after the window's handle is gone, marshalling the result back to the UI thread throws on a background thread. Closing the window at any point should be harmless, and repeated tipping should not build up unreleased objects.

Right now `_tipQr` is set to null in two places. One is the reset when the dialog opens: step 1, and the error, QR and order are cleared. The other is the point where the user submits and the dialog moves to step 2. Neither place disposes the old value. The QR code is probably an image, so each reopen or resubmit leaves a GDI-backed object for the finalizer. I'll dispose it before nulling it in both places, guarding with a null check because the first opening has no QR yet. A shared helper is an option, but the two spots are single lines that already clear several fields each. An inline guard keeps each reset readable on its own.

In the order thread's `WebException` handler, `we.Response` is cast to `HttpWebResponse`, and only the status code is read. The response stream is never closed, which can hold a connection. Wrapping the cast in a `using` disposes it after the message is built. `using` accepts a null resource, so the `we.Message` branch still works when there is no response. The same pattern shows up in the other download and check paths, and I'm changing those the same way.

The larger risk is `BeginInvoke` from the worker thread. The order continuation and the poll's "paid" handler both call it with no guard. If the form has closed and its handle is destroyed, `BeginInvoke` throws `InvalidOperationException`. On a thread-pool thread, that exception can take the process down. I could check `IsHandleCreated` or `IsDisposed` first, but the handle can still go away between the check and the call. Wrapping the call in a try with an empty catch covers that race. Dropping the result is correct, because nobody is waiting for it any more. The lambdas already discard stale results through the `_tipStep != 2` test and the order-match test. I'll update the comment to say this. The folder-search callback elsewhere gets the same treatment.

A test should open the tip dialog, place an order, and close the window before the order or poll returns. It should then check that no exception escapes and that the "paid" path is simply skipped. Reopening the dialog several times should release each earlier QR image. A 4xx from the order endpoint should still produce the "服务器返回" message with the status code.